The quit, reset and review confirmation panels in the alert canvas just appear without the scale-in animation that other pop-ups have when they show up. They should animate in on enable like the other alert panels. This would keep the UI consistent, and these panels outlive the title canvases.

Today the scene builder creates AlertsGUI's quit_panel, reset_panel and review_panel with a plain k.P call. That call probably only builds the GameObject at the path, with no extra components. So when AlertsGUI activates one of these panels, nothing plays its entrance. Elsewhere in the scene setup I'm giving the event advices, VideoRewardAdvice and EnemyAdvice a ScaleOnEnable component. These three dialogs should match them.

The simplest fix is to pass typeof(ScaleOnEnable) as the extra component argument to k.P, the way the other paths already do. I won't touch AlertsGUI to animate by hand. The quit and review texts and the Yes/No/Rate buttons are children under the panels, so they keep their wiring and scale with their parent.

One thing still needs a check. If a panel starts active, ScaleOnEnable may play once at load, so I should check the panels' initial active state. A test should build the scene and assert that all three panels carry ScaleOnEnable and are still assigned to the AlertsGUI fields.